The "newest" list on the home pages should hold every game of every category that belongs to that home. A newly added game must appear in the game home's newest list whatever its category, and must not appear in the app home's newest list.

I don't yet know how the newest lists on Game/index.aspx and App/index.aspx pick their rows. I suspect the query is narrowed to certain categories rather than to the home's whole set, but I still need to read that query before touching it. Whatever the fix turns out to be, I first want a test that states the outcome. I'll create two games with the existing Game helper, each under its own Unique category name, with the third argument true. Then I'll check that each game's index.aspx?Gamesid= link appears inside the GameList ul on the game home and not inside it on the app home.

I match only the GameList ul, which needs System.Text.RegularExpressions. Otherwise the slide or other blocks on the same page could hold the link and pass the check falsely. The regex is non-greedy and uses Singleline, so it stops at the first closing ul. One weak spot: if the app home has no GameList ul at all, the match is empty and the DoesNotContain check passes with nothing tested. I may want to assert that the list exists as well. Each request uses a fresh anonymous Site.